The UI panel code (item info, purchase confirmation, settings, shop, level complete, map) is cluttered with boilerplate. Every sound call spells out a full list of volume, index and timing arguments that just restate the usual values. Every event subscription and unsubscription wraps the handler in an explicit delegate constructor. This makes the panels hard to read and makes it hard to spot the one call that really does pass something unusual. I want these panels written in plain, idiomatic C#. Runtime behaviour must stay exactly the same: same sounds, same handlers attached and detached at the same moments.

In ItemInfoPanel, OnBeforeHide and OnBeforeShow call SoundManager.Play with AudioType.PanelClose or PanelOpen followed by 1f, -1, 0, 1f. Elsewhere the same call is written with 0.0 in the third slot, and in ActualMap as just 1, -1. The trailing values are almost certainly the optional parameters' defaults. Before I drop them I will check Play's signature and confirm that each default matches what the call sites pass. If one of them differs, dropping it would quietly change volume, index or timing. The one call that really varies is the StarScore sound in LevelCompletePanel, which passes the loop index i. That call keeps its 1f and i and drops only the trailing defaults.

The event wiring in OnBuy, OnBuyCanceled, OnBuyConfirmed and OnItemPurchaseConfirmationDialogClosed builds new EventHandler and new EventHandler<ItemPurchasedEventArgs> objects by hand. Writing this.OnBuyConfirmed directly lets the compiler infer the delegate type from the event on confirmationPanel. It produces the same delegate, just with less noise. The main thing to confirm is that unsubscription still works. A -= with a freshly created delegate removes an entry because delegates compare equal by target and method, not by instance. The old code already relied on that, so method-group conversion changes nothing. The handlers are protected virtual, and binding through this resolves to the override in both forms, so subclasses behave as before.

I also considered caching the handlers in fields or switching to lambdas. Caching adds state for no gain, since equality already works. Lambdas would break -=, because each lambda is a distinct method. The plain method-group form is the idiomatic choice and matches the rest of the cleanup. In the related files the same idea applies: EventHandlerExtensions.Raise becomes extension-call syntax on the event field, EventDelegate.Add takes the method group, and Localization.Get loses its trailing true. Each of those also needs a check that the dropped argument equals the default.

One edge case is the subscription lifecycle itself, which this cleanup does not alter. OnBuyConfirmed detaches only ItemPurchaseConfirmed. The closed handler detaches ItemPurchaseCanceled and ItemPurchaseConfirmationClosed. The canceled handler detaches all three. The ordering and set of detachments must stay identical, so I will touch only the expression form and not which events each method unsubscribes from. Overload resolution is another thing to check. If Play has several overloads, shortening the argument list must still bind to the same one.

Behaviourally, a test should pin down that pressing buy and then cancel leaves confirmationPanel with no ItemInfoPanel handlers. It should also check that a buy-confirm-OK sequence invokes OnBuyConfirmed once and leaves nothing attached afterward. Repeated buy attempts must not accumulate duplicate handlers. For sound, a test or a quick check of SoundManager should confirm that panel open and close still request the same clip with default volume and index. The star sequence should still pass its per-star index. Since the intent is a no-op refactor, the existing flows should compile and behave identically.